Several menu commands and a keyboard action in the calculator forms do nothing when used. The MathWorld entries and both "关于本程序" about entries are among them. Clicking any menu item should run its intended action again, and pressing Enter in the expression box should evaluate the line again.

Right now WolframToolStripMenuItem_Click and 关于本程序ToolStripMenuItem_Click are plain private subs with no Handles clause. Nothing in this file wires them to the Click event, so the MathWorld link never opens and the description form never appears. The same gap shows up across the partial FormNumber files: the copy/paste/cut/clear/select-all items, import/export, variable display and clearing, and the RichTextBox_express KeyDown handler, which means Enter no longer evaluates. FormSet also has no close-button handler. Probably AddHandler calls in the designer used to connect these and no longer do. That still needs a check, because if the designer wiring is still there, adding Handles would fire each handler twice.

Adding Handles clauses keeps the wiring next to each handler. I can also attach the duplicate menu items to the existing subs: MathWorldToolStripMenuItem goes with WolframToolStripMenuItem, and 关于本程序ToolStripMenuItem1 goes with 关于本程序ToolStripMenuItem. That avoids copying the bodies. Each of those controls must be declared WithEvents for Handles to compile. A test should click every listed item once and confirm the action runs exactly once. It should also confirm that Enter still evaluates only the last line.